SendMail fails against mail servers that only accept encrypted connections, so messages cannot be delivered through common providers. It also never releases the SMTP client or the message, which can hold connections and attachment files open. Mail should send reliably and clean up afterwards.

Today SendMail builds a SmtpClient and a MailMessage in two steps each, assigning null first and then the new instance. It never disposes either one. The client connects in plain mode, so a server that insists on a TLS handshake before authentication rejects the login with the NetworkCredential. Turning on EnableSsl on the client addresses that. I am leaving the host and credentials as they are, and I am not adding a port parameter, because changing the signature would ripple out to callers.

For cleanup I declare both objects with using. They are then disposed when the method exits, whether it returns normally or throws. This matters mostly for the attachment path in affix, since a disposed MailMessage closes the attachment's stream. The null-then-assign pattern goes away because it added nothing. A test should confirm that an attachment file can be deleted or reopened right after SendMail returns, including when sending fails. Other callers that build their own SmtpClient probably need the same treatment.